Spending fuel does not count toward progress anywhere. The daily task for fuel used and the week mission of type FuelUsed never advance, so players cannot complete them. Every unit of fuel spent should count toward both goals, the same way coins gained already count for their goals.

The fuel method adds a signed value to ProgressCokies.progressGame.CountFuel. It refuses, returning false, when the result would go below zero, and otherwise returns true. Nothing else records consumption, so ProgressCokies.Daily.fuelUsed.count and the FuelUsed mission's MyValues stay untouched. The right place to count is here, after the tank has changed, rather than at each call site that spends fuel. That matches how Shop.SetMoney counts coins gained. Only negative values count, and I subtract the value so the counters grow by the amount spent. Refills and cooldown regeneration must not count. A rejected spend returns before reaching the counters, so it is never counted either.

GetMission probably always returns a mission for FuelUsed, but that is worth checking, because a null would throw here. The header comment should mention the new counting. The mission test should pin down that a run ending with 20 fuel has fuelUsed.count and the FuelUsed MyValues both at 5.